When a split upload fails in a batch run, the batch carries on with the statements that follow as if nothing went wrong. A failed split should stop the batch, the same way a resolve error does. Otherwise later steps run on incomplete or missing data.

At present, when RunSplitUpload throws, the catch records the exception in CaughtExceptions, adds the message to the upload statement's ErrorMessages and sets its state to Error. It deliberately leaves StackFrame.IsError alone, and the comment says so: the batch goes on after a failed split. The caller then continues regardless. It pauses for the UI and copies the remembered status onto the new Active children that a successful split would have created. The broader catch around statement execution also sets the statement to Error without flagging the stack frame.

I'll set StackFrame.IsError = true in the split catch and rewrite the comment to say that a split failure now stops the batch, like a resolve error. After RunSplitUpload returns, the caller should check the upload statement's state and return early on Error, so it never copies status onto children that don't exist. I'll also flag the stack frame in the general exception handler so that any statement failure halts execution the same way.

A test should run a split that throws and assert three things: the statement is in Error, StackFrame.IsError is true, and no later statement runs.